Customer sync to the app fails entirely whenever a single partner has no razão social or no nome fantasia. One incomplete record should not block every other customer. Those partners should still be sent, with the missing name left empty (null). Separately, when the "last purchases" month count setting is missing or not a number, only today's invoices load. It should fall back to one month.

In the partner-to-Customers mapping, I call par.razaosocial.Trim() and par.fantasia.Trim() with no null check. Any partner whose razaosocial or fantasia is null throws, and that aborts the whole sync. The fix is local to those two assignments. If the source is null, I assign null; otherwise I trim as before. I could map null to an empty string, but sending null keeps the app's view faithful to the database and matches what the comment will say. The cpfcnpj check below uses IsNullOrEmpty, so whitespace-only values still pass. I leave that alone here.

The ultimas-compras block has the second problem. qtdeMeses is initialised to 1, but Int32.TryParse always writes its out parameter and sets it to 0 on failure. So a missing or non-numeric idnAppQtdMesesUltimasCompras silently becomes 0 months, which means invoices from today onward only. I reset qtdeMeses to 1 when TryParse returns false. An explicit "0" in the setting still parses to 0, which I consider an intended choice.

Tests should cover three things. First, a partner with null razaosocial and one with null fantasia both sync, with null in the corresponding field. Second, normal names are still trimmed. Third, a missing or non-numeric month parameter yields a cutoff one month back from midnight today.